The corridor door integration test stops once tapping the first door loads the Game scene for level 1. It never checks what the door does after that level has earned a star, when it should open the map. That regression could slip through unnoticed.

Right now the test taps the first corridor door. It asserts that the match level is "1" and that LevelLoader.doorConfigData.id is "CorridorDoor_Biology", then waits for the "Game" scene to load. That covers only the fresh-player path. The door should act differently once its first level is finished: with at least one star on level 1, tapping it should go to the "Map" scene instead of replaying the level. No test pins that branch down, so I'll extend the same test rather than write a separate fixture. The setup and tap helper already live there.

I'll build a LevelStateData with id "1" and a LEVEL_STARS state element set to 1, then store it through LevelStateModel.SetLevel. Next I reload the corridor via LevelLoader.LoadCorridor. I wait on a one-shot LastAdditiveSceneLoaded signal, plus a couple of frames so the door view is ready to tap. After that I reuse TapDoorInView and wait until the loaded level is "Map". One star is the smallest value that should count. Whether the door reads stars from LevelStateModel this way still needs a check against the door logic.